Pooled missiles misbehave when they come back out of the pool. The recycle step can stall after the missile is switched off, so it never fully returns to the pool. Reused missiles also keep whatever wiggle they had decayed to on their last flight, and missiles without a trail can error when recycled. Every reuse should fly and clean up like a fresh launch.

Today Missile.Recycle detaches the trail, starts DoRecycle with the missile's own StartCoroutine, and then calls gameObject.SetActive(false). Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, so the one-second wait probably never finishes. Then the trail is not reparented and base.Recycle is not reached. I'll run the coroutine on RecycleManager.instance, which stays active. I could delay the deactivation instead, but the missile should disappear at once while its trail fades out. Recycle and DoRecycle both dereference trail with no check, so a missile with no trail fails. I'll guard each use. If the trail is destroyed during the wait, the guard also skips the reparent.

accuracyMod decays during flight, but the reset path puts seeking, boom and hadTarget back and leaves accuracyMod alone. I'll record its value in Start and restore it on reuse. That assumes Start runs before the first decay. A test should recycle a missile and check that, after about a second, it is back in the pool with its trail reattached and its accuracyMod equal to the launch value.